The message view's action strip should match the rest of the preview rework. Right now it still uses the older message actions panel with a voting switch. The other previews already use the newer panels, where feedback is a "mark as unrelated" choice rather than voting. Message previews should offer the same actions and the same way of giving feedback as the other previews, so the experience is consistent and the old panel can be retired. The view should still keep feedback turned off for this strip.

This view holds a private messageActionsPanel field typed as MessageActionsPanel. It exposes the field through a public MessageActionsPanel property and creates it in the designer-style setup, where it sets flags such as EnableGradient, EnableSeparator and EnableVoting to false. It also sets FeedbackActionsController to null. Elsewhere the panels are moving to a newer family built on DataPanel and ActionsPanel, with feedback expressed as an EnableFeedback setting and a checkbox in FeedbackPanel2 that calls OnThumbsDown or OnThumbsUp. So this view is the one still tied to the old voting-based panel.

I plan to switch the field, the property type and the constructor call to MessagePreviewActionsPanel2 in the Panels namespace. The voting flag becomes EnableFeedback = false, which keeps the current behaviour of no feedback on this strip. I'm keeping the field and property names as they are, so code that reads MessageActionsPanel still compiles by name. An adapter around the old panel would keep two feedback models alive, and the goal is to drop voting.

The property's type changes, so every caller of MessageActionsPanel needs a look to make sure it only uses members the new panel has. The other setup lines I leave in place assume the new panel also has FeedbackActionsController, the CornerRadius*, EnableGradient, EnableSeparator, GradientMode and IncludeInMinimizedView properties. That is probably true if it derives from the same base, but I'll check. A test should confirm that the view builds and the panel is exposed with the new type. It should also check that feedback stays off, so no controller calls happen when nothing is set, and that the action buttons still act on the shown message.